The stored-procedure result type exposes its output parameters and returned data tables through fields called `adiu` and `adit`. These names say nothing about what the fields hold, so every caller is hard to read. The fields should have descriptive names, used consistently by all callers.

`sqlServerInterop.storedProcResult` carries two things back from a procedure call: the list of output `SqlParameter`s, which callers search with `ListUtils.pickUnico` for @noAuth, @error and similar, and the data tables that the `...OfDataTables` converters turn into domain values. Today they are reached as `l.adiu` and `l.adit`. Those names are unclear, and the comments around them already have to explain what they mean. I am renaming the fields to `outParams` and `tables`. The rename is only a change of name, so the order of checks stays as it is, including the int casts and `failIfNoAuth` running before any table is read.

The rename is the better choice over adding alias properties because aliases would leave two names for the same data. Every use across the partial class files of `dbFunctionsWithTransactions` has to move together, including `GetFilesInOrgAsync`'s continuation here. The declaration of `storedProcResult` also needs the new names. Some comments still mention "adiu" and "adit" and should probably be updated as well. The existing tests should keep passing with no change in behaviour. A compile is the main thing that confirms nothing still refers to the old names.